The oscilloscope page shows wrong data if I change a channel selection while a capture is in progress, or after it has been configured. The raw samples are split across channels using the current selection, not the one the device was set up with. Traces get swapped or misaligned and show the wrong names, units and decimals. Decoding and plotting should always follow the channel set that was actually acquired. Also, if reading the sample count from the device returns nothing, the read-out should not crash and should fall back to the expected sample count.

Today `REGS_Channels` does two jobs. It holds what the user has currently picked for the four scope channels. It is also the table the read-out code uses to demultiplex `rawScopeData` and to build each `Series`, including its legend, unit, decimals and y-axis title. The acquisition setup writes `REGS_Channels[0..3]` (or 65535 for an empty slot) into the data-channel registers, then arms the trigger. The device then interleaves samples only for the channels that were non-null at that moment. When the data comes back, the demux loop walks `REGS_Channels` again and skips nulls. If the user edits a channel in between, the stride changes and the wrong metadata is attached. That is the cause of the garbled traces.

The cleanest fix is to keep a second, read-only array of four registers that records what was actually sent to the device. I will call it `acquiredChannels` and fill it at the two points where the device and the UI are brought into agreement. The first is initialisation. There `REGS_Channels` is filled from the `dataCh1..4` values read back from the device, so copying right after that makes a capture already configured on the device decode correctly. The second is right after the four `WriteValueOnlineAndOffline` calls in the setup path. `Array.Copy` of the references is enough, because the registers themselves are not changed. Only the slot contents change when the user re-selects.

I considered simply disabling the channel pickers while a capture is running. That would still leave the gap between configuring and reading, and it would not cover data already captured on the device when the page opens. Snapshotting at configuration time covers both cases and leaves the UI free.

Every consumer on the decode side then switches to the snapshot. That covers the `anyChannel` check, the `foreach` that distributes samples, and the series and y-axis construction with `Name`, `UM` and `Decimals`. `REGS_Channels` stays as the editable selection and is still what gets written to the device. Null slots keep meaning "not acquired" in both arrays, so the skip logic is unchanged. One thing to check is that `dataChannel` is indexed by the same channel position, so that `acquiredChannels[i]` lines up with `dataChannel[i]`. The existing loop increments `i` for every slot, so that should hold.

Separately, `ReadRegisterOnlineSYNC("Rscopesamples")` can return null, and the direct `(int)` cast would throw and abort the read-out. I will fall back to the form's `totSampleToRequest` with `??`. That member is probably set when the acquisition is configured, and I still need to confirm it holds the right value in every path. The local variable shadows it, so the fallback has to use `this.`.

A test should configure channels, start a capture, then change or clear a channel selection before the data is read. It should assert that the number of demuxed channels and their names, units and decimals match the configured set. A second test should open the page with a device already configured and confirm the data decodes with the device's channels. A third should make the sample-count read return null and check that reading proceeds using the fallback count instead of throwing.